The paging code in the people search presenter stores the leftover of dividing the total row count by the page size in a variable called "mediumValue". The name does not say what the value is, which makes the page-count logic hard to follow. Give that value a name that clearly says it is the remainder, in both places the calculation appears. Page counts must stay exactly as they are.

When objView.TotalRows differs from the new TotalRows, the presenter updates the view and works out how many pages to offer. It takes TotalRows modulo objView.MaxRows as decimals, computes NumPages as Convert.ToInt32(TotalRows / objView.MaxRows), which is probably integer division if both are ints, and forces NumPages to at least 1. It adds one more page when the leftover is above zero and not equal to TotalRows. The leftover is plainly a remainder, but it is named mediumValue, which hides why it decides whether a partial last page exists. The same block appears twice, in two search paths, so both need the same rename to stay consistent.

This is a naming-only change. I considered pulling the duplicated page calculation into a shared helper, since the two copies match, but that is a larger refactor and would go beyond what is asked. So I rename mediumValue to remainder in both declarations and both uses, and leave the expressions, the NumPages == 0 guard and the dictionary-building loop untouched. Each variable is local to its own block, so nothing outside these lines should refer to it. A test should confirm the page counts do not change: a total below MaxRows gives one page, an exact multiple gives no extra page, and a total with a non-zero remainder above MaxRows gives one extra page. It should check both code paths.